Several test classes each simulate window events by reflecting on a control's protected On… method, and each does it slightly differently. One copy only works for DataGridView. The tests should share a single way to fire such events on any control, so the duplication and drift go away.

OrderTests has a private Raise that looks up a named protected method on DataGridView, matching the argument type, and invokes it. EditorTests and MainFormTests use their own inline reflection on Control. EditorTests calls OnKeyPress on the grid's editing control. MainFormTests keeps an onKeyDown MethodInfo and invokes it on item rows. That makes three copies of the same idea. OrderTests' copy is tied to DataGridView, so the other classes cannot reuse it.

I want one Friend Raise(c As Control, name, args) in the shared Ui module. It resolves the method on c.GetType() with NonPublic|Instance, matching by args.GetType(), so overloads and derived types still resolve. Then OrderTests drops its private copy and its callers pick up the module's version. EditorTests and MainFormTests call it instead of building MethodInfo by hand. Their behaviour should not change: the same assertions on Handled and on ActiveControl should still pass.